Jumping and dashing from a gamepad skip the checks that limit the keyboard. Pressing A jumps in mid-air without a double jump, and pressing Y dashes while a dash is unavailable or cooling down. Both inputs should obey the same rules, and tests should cover the pad.

In the player update, the jump condition ORs a fresh A press against a keyboard clause. The onGround / canDoubleJump && hasDoubleJump check sits inside that keyboard clause only. The dash condition has the same shape: canDash, dashingtimer > 500 and hasDash guard only the DASH key. A pad press therefore bypasses every rule. I'll restructure both conditions so the press test, pad edge or key edge, is grouped first, and the shared guards are ANDed outside it. The canPressA exclusion stays on the keyboard side only, where it already sits. This fixes both branches without duplicating the guards.

The test fixture's Press currently hands CustomUpdate default pad states, so pad input can't be exercised. I'm adding an overload that takes just-pressed Buttons and builds a GamePadState from them. The existing keys-only Press forwards with no buttons. The previous pad state is still default, so any listed button counts as a fresh edge. Tests should pin down that A in the air doesn't jump and that Y during a dash doesn't move the player.